The simulated game builds the plugin's manager object, with the balance and the ads policy, anew in every game scene, as if each level brought its own copy. The real game creates that object once, in a first start scene before the menu, and keeps it across scene loads. The launch, and each test, should follow that order, so that balance and ad timing behave as they do in play.

Right now Common() clears the objects and creates the CustomResourcesManager object with CustomResourcesManager, CustomeBalance and CustomeInterstitial, then the shop, the sound and the music. Every game scene that calls Common therefore gets a fresh balance and a fresh interstitial policy. That resets whatever the plugin keeps between levels, and it ignores the splash second when the balance loads and the ads policy copies it. I'll move the manager into its own "start" scene registered next to "intro". Common keeps only the shop, the sound and the music.

I'm not simply keeping a guard inside Common that adds the manager once. The start scene matches how the game launches, and the launch needs its own second before the menu. Program.Start will load "start", settle, step one second, then load "menu". Main and the tests' StartGame will both call it. GameTest will quit the previous run, no longer register scenes or load "intro", and just wait. Whether Objects.Clear in Common wipes the manager, even though it is meant to survive scene loads, still needs a check against Host. A test should pin down that the same manager and balance persist from the menu into a level and across levels, and that no ad counts before the delay.